InfoTypeB's constructor calls Buffer.BlockCopy through fully qualified global::System names, which is noisy and out of step with how the rest of the classes are being tidied. The code should read like ordinary hand-written C#, with no change in behaviour.

The InfoTypeB constructor takes an RTPInfoTypeB. It allocates ATQB with the same length as B.acATQB and copies the whole array into it. It allocates ATTRIB with B.ucATTRIBLength bytes and copies that many bytes from B.acATTRIB. Both copies use global::System.Buffer.BlockCopy, even though the file has no conflicting Buffer type. InfoTypeA is being tidied the same way in parallel, so I want these two classes to look alike.

My plan is to add a using System directive at the top and call Buffer.BlockCopy directly. Two things have to stay the same: the arguments, and the rule that ATTRIB is sized by ucATTRIBLength and not by the array length. I need to make sure nothing named Buffer inside ElvoDex.Classes could shadow System.Buffer. A test should build an RTPInfoTypeB and check that ATQB and ATTRIB hold exactly the expected bytes, with ATTRIB cut to ucATTRIBLength.